The financial forms each ask a different holder for the current software edition and the SMS section list: DataBase, Global, RuntimeVars, Settings, Globals. Because of this, edition checks and auto-SMS checks can disagree from one form to another, and they are hard to follow. Every form should read the edition and the SMS sections from one shared place, so that all forms behave the same way.

In this form, the constructor looks at DataBase.Software. For the Finance or Loan editions it drops the third settlement option, "Check", so index 2 never exists there. The save path then checks DataBase.SMSSections for section 46, which sends one notice for the harvest entry, and for section 41, which sends one notice per check. Sibling forms make the same kinds of checks against Global.SoftwareType, RuntimeVars.Software, Settings.Software and Globals.CurrentSoftware, and they use several differently named SMS arrays. The real problem is that the same two facts come from scattered sources. I am routing every read through TalveBex.AppConstants.Software and TalveBex.AppConstants.SmsSections rather than picking one of the existing holders, such as DataBase, because none of those is used consistently and keeping one of them would still leave the others around.

The branch logic stays exactly as it is. I only change where each value is read from, so the Finance/Loan option removal and the section 46 and 41 sends keep working the same way. One edge case remains: Array.Find returns null if a section ID is missing, and then reading AutoSend fails. I have not checked that the shared array contains 46 and 41, so that still needs a look. The old holders probably need to be retired or made to forward to the shared values, and any other callers need a look. A test should fix two things: the "Check" option is absent for Finance and Loan, and auto-send follows the shared section flags.